The property grid rejects text it has not already displayed. Typing "false" into a boolean field, or an enum member's plain name such as "MidCenter", fails because the localized converters only recognize strings they produced themselves. Both names and XML names should be accepted.

In this enum converter's ConvertFrom, any string that arrives with a non-null context is looked up straight in _localLocalizations. That dictionary probably only holds strings the converter has already handed out through ConvertTo. Text the grid has never shown therefore throws on the indexer. I'll guard that lookup with ContainsKey so unknown text falls through to the name handling below it. The boolean converter in the other file has the same problem. There I check the key and otherwise defer to base.ConvertFrom.

Further down, a name found among the values of _enumLookupTables[EnumType] is mapped back to its key. That step probably maps an XML name back to the member name. If a member's real name also appears there as some other member's XML name, it would be translated wrongly. So I only do the remap when Enum.IsDefined says the string is not already a member name. Tests should cover two cases. The grid should accept "false" and "MidCenter" on an unseen field. A bare converter on XmlSchemaForm should read both "Qualified" and the XML name "unqualified".